Two helpers in the BravaTro namespace carry needless indirection. One copies an array reference into a second local before looping, and the other copies HostName the same way. One also converts a byte it has already parsed into a byte again. This makes the code harder to read. I want it simplified with no change in behavior.

In the address-parsing routine, the result of the split on '.' goes into array, and then that reference is copied into array2 just to loop over it. Each part is run through byte.TryParse, and the parsed value b, which is already a byte, is passed through System.Convert.ToByte before it goes into list. In ChangeHostName, the parameter HostName is copied into a local text before the loop that keeps '-', A–Z, a–z and 0–9. None of these copies changes anything. Looping on array and HostName directly, and adding b as it is, gives the same results.

I'm not renaming text2 or the other locals, and I'm not changing the character filter or the else branch. That keeps this a pure cleanup. No signatures change, so no callers need updating. Any test should confirm that a dotted address still produces the same bytes and that invalid parts still take the same path. It should also confirm that ChangeHostName still strips characters outside the allowed set.